The JetBrains.Annotations enums in our source, such as AssertionConditionType, CollectionAccessType, ImplicitUseKindFlags and ImplicitUseTargetFlags, are public. That means they leak into our assembly's public API and can clash with other assemblies or packages that define the same types. They should be visible only inside our own assembly.

Right now these annotation enums are declared public in the JetBrains.Annotations namespace. They describe things like assertion conditions, collection access, and implicit-use kinds and targets, the last three as flags. The annotations are only used to help our own code analysis. Making them public exports them as part of our API, so any consumer that also references the official annotations package, or another library that embeds them, can end up with ambiguous type references. I'll make each enum internal. I won't try to rename or move the namespace, because the analyzer probably keys on the JetBrains.Annotations names themselves.

The attribute classes that use these enums in their constructors or properties also have to become internal. Otherwise a public member would expose an internal type, and that won't compile. So I'll go through the rest of the annotations file and any other copies. A useful test is a check that the built assembly exports no types from JetBrains.Annotations, while the annotated code still builds cleanly.